The in-game test harness builds a fresh BepInEx profile in a temporary folder and points the plug-in folder there, with a fake voice executable that records when it is launched. If an earlier test has already referenced a type from the JarvisDSP plug-in, the runtime has loaded that assembly from another location. The plug-in then looks for its voice next to itself, finds no fake, and tests that check the voice was launched fail or behave inconsistently depending on test order. Results should not depend on test order.

When the harness starts, it deletes and recreates a per-process temp folder. Profil then copies JarvisDSP.dll and the English Réponses.txt into it and writes a small shell script named JarvisVoix.exe. That script writes "lancee" into a voix-lancee file beside itself, and Profil marks it executable with chmod. Plugins is set to the folder Profil returns. That is correct only if the plug-in assembly is actually loaded from there. If some earlier test has already named a JarvisDSP type, the CLR has loaded the assembly from wherever the test referenced it, probably the build output. The plug-in would then resolve its neighbours relative to that location, and neither the fake voice nor the voix-lancee marker would be where the tests look.

I can't unload the already-loaded assembly, so I need to adapt to it. Before the host starts, I scan AppDomain.CurrentDomain.GetAssemblies() for one named "JarvisDSP". If one is found, I take its directory and make that Plugins, so any test that reads Plugins looks in the right place. I also place the fake voice there. To avoid duplicating the script-writing and chmod logic, I pull it out of Profil into a small helper that takes a folder, and Profil calls it too. Reloading the DLL from the temp folder is not an option because it would give a second, distinct assembly with its own types.

There are side effects. In that case the fake JarvisVoix.exe is written into the other folder, overwriting any file there with the same name, and a voix-lancee marker may remain there between runs. Tests that check the launch should clear the marker before checking. Location can be empty for assemblies loaded from bytes, and Path.GetDirectoryName then probably returns null. In that case the harness keeps the temp folder. A test should reference a JarvisDSP type first, then start the harness and assert that the voice marker appears in Plugins.